The foul code in the field player names the value it passes to setFault as if it were a new action. It is actually the foul kind (0, 1 or 2) from the 60/25/15 roll, and it is probably what decides the card. Actions share one int space, and one of these blocks sets action to -2 right after, so the name invites mixing the two up. The goalkeeper code already has a clearer name for the same value. The field player should read the same way, and how fouls behave must not change.

Three places in the field player's collision handling roll a random number and turn it into a foul kind. A roll up to 0.6 gives 0. A roll up to 0.85 gives 1, unless lastDef says the fouler is the last defender. Everything else gives 2. The value goes into a local called newAction and then becomes the last argument of setFault. Nothing about it is an action. In the first block, the real action change follows straight after: action = -2 to slow the player down. A reader could easily think the rolled value feeds that, or is meant to be compared with the action constants.

The goalkeeper's foul code computes the same expression and calls the result card. I'll use that name in all three field player sites so the two classes match and anyone searching for card finds every booking path. I'm not pulling the shared expression into a helper. The fouler differs by site: the field player itself in two places, otherp in the tackle case. Only a rename is intended. Along the same lines, I'll align the goalkeeper's roll variable to aux, matching the field player. I'll also give the referee's card transform a descriptive name instead of temp. In the base Player, action constants are reused as plain numbers for the 11-player stride, frame counts and the number limits. Those spots should use literals, so no constant is read as an action.

Every site needs updating: both uses in each of the three blocks, with the argument lists left untouched. A test should pin the foul-kind split at the thresholds 0.6 and 0.85. It should also check that a last defender never gets kind 1, in both the self-foul and the otherp case, so the rename is shown to leave behaviour the same.